The demo's entity model can drift away from the Magento store's actual schema without anyone noticing. Its queries then fail at run time whenever a table, column, type or nullability differs. The test suite should catch such drift by checking that the model's store definition matches the columns the store reports. A mismatch should then show up in a test rather than in front of a user running a sample.

The existing tests run sample SQL through a `Run` helper and check the returned rows, for example the foreign key from SalesOrders to Customers. Nothing compares the entity model's store model, DataModel1.ssdl, with the store itself. A changed column type or nullability therefore only surfaces when an entity query breaks. The columns sample already queries SYS_COLUMNS for TABLE_NAME, COLUMN_NAME, DATA_TYPE and IS_NULLABLE, so it is the natural source for the store side. I would rather reuse that than write a separate metadata call, because the sample then gets checked as well. On the model side I load the .ssdl from the test's base directory as XML. It probably has to be copied to the output, and that still needs a look. I read each EntityType's Property elements from the document's own namespace, so no particular SSDL version is hard-coded.

I flatten both sides into strings of table, column, type and nullability. The model's Nullable attribute maps to "YES" or "NO" to match IS_NULLABLE. DATA_TYPE is lowercased because SSDL types are lowercase. Both sequences are sorted before comparing, since neither order is guaranteed. This fixes an exact one-to-one match, so extra or missing columns also fail the test. Casting the Nullable attribute to bool throws if a Property omits it; SSDL usually writes it out, but that is worth confirming.